FrontEndTests has its own private helper that runs RunMe.Main with a switch string, puts the front-end path in place of "FE" and collects the dialogs shown. The new export and import test classes need the same way to drive the program from its command line. Copying the helper into each class would let the copies drift apart. One shared way to do this should serve every test class, and FrontEndTests should keep behaving as it does now.

Right now FrontEndTests has a private Shared Run(fe, args). It splits args on spaces, swaps each "FE" token for the front-end path, calls RunMe.Main with the result and returns what Dialogs captured. Being private, nothing outside the class can use it. The export and import suites I am writing probably need the same command-line driving, for example a run that stops at the licence check, so the helper belongs in TestSupport next to Dialogs, NewFrontEnd and NewCompany.

I am moving it as it stands into the module as a public RunMain, with the same signature and body. I am renaming it because a public Run in a shared module is too generic and reads badly at call sites. In FrontEndTests I delete the private copy and point both callers at RunMain: the theory that checks each argument message, and the no-licence import test. The splitting is still a plain split on single spaces, so any argument containing a space still can't be passed. Paths from NewFolder probably have no spaces, but I should confirm that.

TestSupport's NewCompany also changes. The records parameter becomes optional and falls back to tests/Company.xml. It skips the wrapping when the records already start with "<Company>". The existing call here passes a bare Item fragment, so it still gets wrapped and works as before. The tests needed are the existing ones: the four argument messages and the no-licence case must still give the same dialogs and leave saResult and Products empty. That shows the move changed nothing.